Several screen test files (the DAF PRV valve, the Lorvenia, Emitec and Bluetec dosing pumps, Bradeto phase 2 and Denox21 Iveco) each repeat the same report scenario almost line for line. The steps are: register the client, run a test to FIM, see APROVADO, then check the PDF for the client name and a "Realizado … Aprovado" row. Each should become a one-line call, so that the scenario is kept in one place and adding a screen stays cheap.

Today each screen's report test opens a `Bancada` and the form. It calls `RelatorioTests.IniciarRelatorio` to click `BTN_Ger_Relatorio` and type "Transportes Silva" into `TB_NomeCliente`, starts the test and sends frames. It then waits on a label (LBL_Rotacao, LBL_Corrente or LBL_Pressao, depending on the screen) and asserts APROVADO from `Terminar`, passing a quantity or none. Finally it calls `RelatorioTests.LinhaDoRelatorio` to get the PDF row and the whole text. The only things that vary are the form, the test name (sometimes from `Traducao.Termos`), the frames, the label, the quantity and the row prefix. The PDF row prefix is separate from the test name because the translated name passed to `IniciarTeste` need not be the text that starts the row.

I'll put a single `TestarRelatorio` helper in `Bancada`, next to `Esperar` and `Terminar`. It takes those six values, and `quantidade` can be null for screens that don't ask for one. The helper owns the form's disposal, so callers pass `new FormX()`. Because it inlines what `IniciarRelatorio` and `LinhaDoRelatorio` did, I drop both from `RelatorioTests`, which probably has no other callers. It still uses `RelatorioTests.TextoDoPdf` and `RelatorioGerado`. Every assertion stays as it was, so the tests keep pinning the client name, the verdict and the "Realizado +Aprovado" row.